Two comments in the OAuth grant-access creation code are wrong or unsure. One says the private field passed by ref is never set, but each call writes back into it. The other only guesses that TAdd counts seconds. Both should state the actual behaviour so readers are not misled about call state or expiry.

The comment above the execute call in executeUdp says aP2_GAMCreateOauthGrantAccessSDT is never set, so a null SDT is always passed. That is not true. The field is passed by ref, so whatever execute assigns to that parameter lands back in the field. Only the first call sees null. Later calls on the same instance see the SDT the previous call left there. I am rewording the comment to describe this first-call versus later-call behaviour. I am not dropping the comment, because the carried-over value is exactly what someone reusing the object needs to know. I am not changing the code here. This is a documentation correction only.

The expiry comment hedges with "assuming TAdd counts seconds". TAdd adds seconds, so 300 added to 10:00:00 gives 10:05:00. I am stating that plainly and keeping the rest: a policy value of zero or less means no expiry, stored as DateTime.MinValue. Because nothing executable changes, no new test is strictly needed. A small check that TAdd with 300 advances Now by five minutes would still keep that comment honest.